On the compensation leave setting page, saving a compensation leave date for a ticked staff member whose month has no attendance row yet creates a staff_attnd row without the college code. Other pages, such as manual attendance, always record the college, so these rows don't match. The saved leave should be stored like any other attendance entry. Only the Select column of the grid should stay editable.

When the save finds no staff_attnd row for the staff code and month, it inserts one with only staff_code, mon_year and the day column. The manual attendance page writes college_code on its inserts, so rows created here are probably missed or misread by anything that scopes attendance by college. The fix is to name college_code in the insert and bind @collegecode. I still need to check which college value the command gets (probably the ticked college, 61 in the test data) and that the parameter is added before the command runs. The update branch, which touches an existing row, doesn't change.

The grid's locking is also fragile. Today the Go handler locks each data row's cells one by one, leaving column 1 free, so any row the loop never reaches, such as the select-all row, is not locked. Setting Locked on each column while the headers are built covers every row with the same rule, column 1 open and the rest read-only, and the per-cell loop can go. A test should pin down that Go lists the chosen staff with their dates in range. It should also check that saving a date for two ticked staff reports "Saved Successfully" and that a fresh visit reads the date back for both.